Today, a plugin can only hear that the host's Undo command is about to run, and it can cancel that command as a whole. It cannot learn which step will come off the active buffer's undo stack. So it cannot decide, based on that step, whether to let the undo go ahead. We want plugins to be told about that specific step before it is undone and to be able to veto it. One case is guarding multi-file changes.

Right now, EventNexus has an UndoExecuting key, an OnUndoExecuting raiser, and a matching static event. These use the usual AddHandler/RemoveHandler/GetHandler pattern. The monitor of the Edit.Undo command raises UndoExecuting. If args.Cancel is set, it cancels the command by default. Otherwise it marks the undo stack as undoing. Nothing tells a subscriber which undo action the host is about to take. A plugin that only wants to block undoing its own units has nothing to look at.

I could widen UndoExecutingEventArgs with the action, but it is a generic command-level event. The monitor also raises it before it knows about any buffer. Instead I'm adding a separate UndoActionExecuting key to the SolriNexEventKey enum, placed next to UndoExecuting. I'm also adding an OnUndoActionExecuting raiser and a public static event. All of these are typed with the new UndoRedoActionExecutingEventHandler delegate and its args in DevExpress.ZenmeRix.Undo. The handler is null-checked the same way as the others. The monitor raises the new event only when UndoExecuting was not cancelled. It does so only if there is an active buffer with an undo manager and at least one undo action, and it passes just actions[0]. If any of those is missing, nothing is raised and the undo proceeds.

A test should cover two things. First, cancelling in a handler of the new event sets CancelDefault and leaves the undoing flag unset. Second, an empty stack or no active buffer never invokes the handler. Subscription and removal through the event accessors should also round-trip.